The pause/resume test for the tunnel game fakes backgrounding: it starts the credits activity over the game and then presses back. That checks that the game pauses when something covers it, but not that it pauses when the user goes home and then returns from the launcher. We want the test to send the app to the background the way a user does, and then bring it back the same way. It should confirm that sound, tilt and camera movement stop, that touches reach nothing while the app is hidden, and that everything resumes on return.

Right now the test builds an Intent for CreditsActivity and calls Device.Top.StartActivity. It checks for "show: CreditsActivity", the stream pause, zero tilt listeners and an unchanged camera.Eye.Y. Then "back" returns to TunnelActivity. That only tests one activity covering another. Real backgrounding goes through home and launch, and with those there is no foreground activity at all. I plan to drive it with the phone script commands "home" and later "launch", so the test uses the emulated user path and not an API call. The Android.Content import then has no use and can go.

While the app is in the background I also want to show that nothing takes input or draws. After tilting, the test does "touch 400 240" and "screen" and expects "touch: no view" and "screen: app in the background". Those messages have to come from the phone host's handling of home, so that side probably needs support for these commands and outputs. It still needs a look. The return checks stay as they are: the TunnelActivity show, the stream resume and one tilt listener again.